The SocketSerializer read methods for response messages with nested sub-messages are hard to read. In C2SFightSoulScoreLevelUpResponse, each of the three nested fields (fight_soul, profile, prize_show_item) goes through numbered locals that only pass a value along: subValue_N, local_N and a redundant nonnull_N copy. The Read call also sits inside needless parentheses. I want these read paths rewritten so the flow of current value, nested read and conditional assignment is obvious at a glance, with identical behaviour. The sibling response serializers should get the same treatment so the code stays consistent.

Today each case in the C2SFightSoulScoreLevelUpResponse reader creates and registers the instance if needed. It copies the existing field into subValue_N, opens a sub-item token and calls Read with that value inside redundant parentheses. It closes the token, copies local_N into nonnull_N, and assigns the field only when nonnull_N is not null. The nonnull_N copy does nothing, and the numbered names say nothing about intent. The only real ideas are the current value, which is passed in so repeated occurrences merge, and the result, which replaces the field only when non-null.

I'll rename subValue_N to current and local_N to result, drop the parentheses around the Read call, and remove nonnull_N by testing result directly. Each case body is its own braced block, so reusing current and result across cases is legal C#. The names can therefore lose their numeric suffixes. I'm keeping subToken_N as it is, because the token handling isn't what makes this hard to follow. I'm not pulling the pattern into a shared generic helper. The Read overloads are resolved per concrete type, and a helper would hide the merge-versus-replace detail that the existing comments explain. The control flow must stay exactly the same: instance creation and NoteObject before the nested read, StartSubItem/EndSubItem around it, and no assignment on a null result.

The same cleanup applies to the sibling responses, including C2SFightSoulScoreStarUpResponse, C2SFightSoulStarUpResponse and C2SFestivalActivityRewardResponse. The repeated-item loop there gets item in place of local. The writer side has redundant same-type casts such as (int)obj.reward_id, which can also go. The existing comments still describe the behaviour and should stay. A test should round-trip each message. It should pin down two cases: a repeated field 1 still merges into the existing fight_soul, and an empty payload leaves a non-null instance.